The users save file is handled loosely today. Reading it asks for more file access than reading needs. On Android it is written so other apps can read it, a mode recent Android versions refuse. A save holding anything other than user data is fed straight to the formatter. Saves should stay private to the game. An unreadable save should be kept aside and the game should start from defaults.

ReadFully opens the save with File.Open(path, FileMode.Open). With no access argument, that asks for read and write access and exclusive sharing, although the method only reads. A read-only or briefly shared file therefore fails to load for no good reason, so File.OpenRead is the right call. The Android save path fetches MODE_WORLD_READABLE from the activity and passes it to openFileOutput. That mode is deprecated, and recent Android versions throw when it is used. The catch block then only logs "Not Saved…", so progress quietly fails to persist. Nothing outside the app needs to read this file, so MODE_PRIVATE is the natural choice. I'll rename the local variable and both log messages so the output stays truthful.

The larger part sits in the loading code. I'll give the formatter a binder that resolves only the types a users file holds: UsersSerializable, LUserSerializable, IntObject, LevelPlayedSerializable, their lists, and SystemLanguage. Any other type name raises a SerializationException. The Load path in LUserDataAccess still needs a look. It has to catch that failure, copy the original bytes to path + ".bak" rather than overwrite them, and fall back to a fresh profile. A test should write a foreign serialized object as the save, then load it and enter the main scene. It should assert that the object's OnDeserializing hook never ran, that the .bak bytes match what was written, and that hints equal GlobalConfigurations.INITIAL_HINTS.